The line that decides whether an organism keeps a cache wraps an expression that is already an int in a redundant cast. The extra parentheses and cast make the rule harder to read. It should read plainly while every organism gets exactly the same Cache value as today.

The Cache assignment takes the residue of nh modulo 3 and compares it with 2 for hoarder homes (Hunt 1 or 2) or 1 otherwise. The conditional then yields 1 or 0, and that result is cast to int. Both branches of the conditional are int literals, so the whole expression is already int. The outer cast and its extra parentheses do nothing except add noise next to a comment that tries to explain the two-thirds versus one-third split. I drop the cast and leave the comparison alone. The uint cast on the threshold has to stay, because nh % 3 is probably unsigned and the comparison should stay unsigned.

This cannot change behaviour, and that is the thing to pin down. For a few nh values covering each residue, a test can check Cache under both a hoarder Hunt and another Hunt value: residues 0 and 1 should give 1 for a hoarder, and only residue 0 should give 1 otherwise.